When intensity data finishes with errors, for example because a background calculation task failed, the sequencer disables the playback buttons and the user cannot play the sequence. Partial errors should not block playback. The warning icon should still show, but the user should be able to play.

SetIntensityDataIcon switches on IntensityDataStateEnum and sets both the status icon and whether playback is enabled. Right now, CompleteWithErrors shows the WarningSign image and calls EnablePlaybackButtons(false). The comment above the switch states this policy directly: Error, Calculating and CompleteWithErrors disable playback. So a single failed background task locks the user out of a sequence whose data is mostly usable. The fix is to pass true in that case. The WarningSign icon stays as it is, so the user is still told something went wrong. Error and Calculating keep playback off. I need to rewrite the comment to match, or it will contradict the code.

I am not adding a separate "play anyway" path. Keeping the policy inside this one switch keeps the icon and the enable state in the same place. I should probably check whether the keyboard path through ProcessKeyAction has its own check on the playback buttons being enabled. If it does, this change is enough for the test as well. In PlaybackTests, I want to set Sequence.IntensityDataState to CompleteWithErrors, send KeyAction.Playback_Start_Stop, and assert that PlayState becomes Playing.